Result models with an Items list break the hash contract: two results that should be equal, holding equal items in separate lists, usually hash differently. This makes them unreliable as dictionary keys or in sets. Equal content should give equal hash codes.

Right now GetHashCode mixes Marker, then Items.GetHashCode(), then AdditionalProperties. For a list, that call returns a reference-based hash, so it depends on which list instance the result holds, not on what the list contains. The existing comment already admits that results with equal items in separate lists usually hash differently. Equals probably compares the lists element by element, as sibling models state, so the two methods disagree.

I'll fold each entry into the running hash with the same multiply-by-59 step, and use 0 for a null entry. This keeps order significant and matches the style used elsewhere. An empty list then adds nothing and hashes like a null Items, which is an acceptable collision. AdditionalProperties keeps its current hash. I'll trim the stale comment, and the same edit goes into every sibling model that hashes Items or Depots. Tests should check that equal contents in distinct lists give equal hashes, that a different order gives a different hash, and that null entries don't throw.